The travel and motor buy forms, and the quote forms, each carry their own copy of the same steps: validating the form and toasting each failure, building the country list from the platform's regions, turning a picked currency name into its code and rate, and storing the policy details in Global before showing the premium popup. The copies can drift apart, and a fix to one form is easily missed in another. I want these forms to share one implementation of those steps, with the forms behaving exactly as they do today.

Right now the travel buy view model does everything itself. ExecuteBuyTravelCommand calls Validator.Validate on _travelPremium, and if it fails it toasts every ValidationFailure for three seconds and waits 1500 ms after each one. ListofCountries is built inline from CultureInfo specific cultures mapped to RegionInfo, keeping codes that are all letters, distinct English names in order. In Post the currency name is looked up in Global.Instance.CurrencyLov and swapped for its code and rate, and on success a block of Global fields (Pol_SysId, PolicyName, holder name, email, phone, address, dob, start and end dates) is set before PremiumDisplayPage is pushed as a popup. The motor buy model and the travel quote model repeat almost the same code.

The cause is that each view model grew its own copy; BaseViewModel only does change notification, navigation and the dynamic validator. Since every form already inherits from it and already holds a Validator there, it is the natural home for the shared steps. A separate static helper class would also work, but it would have to be handed the Validator and the Navigation each time, while the base class already has both. So I am adding protected helpers to BaseViewModel: IsValid(object) that validates via a dynamic cast and toasts each failure the same way, CountryNames() returning the same ordered names, CurrencyCode(name, set) that passes the code and rate to a callback and leaves an unlisted name alone, and a ShowPremium step that fills Global and pushes the popup.

In this file the validation collapses to awaiting IsValid(_travelPremium) and then Post. The behavior should match: when the result is valid the error list is empty, so no toasts and no delays happen. The country list becomes CountryNames(). For the currency, CurrencyCode reads Global.Instance.CurrencyLov.data directly, so I keep the null check on CurrencyLov?.data at the call site; without it a missing currency list would throw where the old code simply skipped. The callback sets proposal.currency and proposal.curRate, and the decimal conversion of the rate probably lives in the helper now.

The Global block moves into ShowPremium, which gets the premium text, result.data.id, the policy name "TRAVEL", and the holder's name, email, phone, address and dates. Motor has no dob, so PolicyHolderDob stays set here in the travel model before the call and is not a ShowPremium parameter. The id is passed as is rather than as a string, so ShowPremium presumably converts it for PremiumDisplayPage itself; I should confirm that it still sets Pol_SysId and the other fields PaymentPage and PaymentViewModel read. Once this is done the usings for Globalization, FluentValidation.Results, the payment pages and Rg popup extensions are no longer needed here.

The motor buy model gets the same treatment, with its cover name lookup passed in as the policy name and phoneNo as the phone. The travel quote model uses CountryNames and the shared Load and LoadCurrencies helpers. Any other view models with their own copies still need a look.

A test should check that an invalid travel form produces one toast per failure and never calls Post, and that a valid one posts. It should check that a known currency name is replaced by its code and rate, that an unknown name is left unchanged, and that a null currency list does not throw. It should also check that after a successful post Global holds the same id, "TRAVEL" policy name, holder details, dob and dates as before, and that the country list matches the old ordering.